The preferences dialog test opens the form, changes one setting of each page kind, cancels, and checks that settings come back unchanged. It never confirms that every page can be reached, shows the right caption, or actually renders controls. A page could silently vanish, be mislabelled, or come up empty without any test failing. The test should catch all three, for every page in the dialog.

Right now the test snapshots the settings store, the fonts-and-colours map and a naming rule, then opens preferences through Verbs.OpenPreferences. Inside the callback it calls ChangeEachKindOfPage, asserts the SymbolNotRead severity became Info, and presses btnCancel. Afterwards it compares the store and stored settings with the snapshots. Nothing checks page navigation or page content. I want to add a pass over every page key before ChangeEachKindOfPage runs: "basics", "templates", and the checks, formatting, naming and coloring pages for vhdl and for verilog, plus "license". For each one I call Verbs.SelectPage and record the text of the lblCaption control together with the number of items Verbs.DescribePage returns.

I check the results after the form closes rather than inside the callback. That way a failure doesn't leave the dialog in an odd state, and all captions are compared in one assertion with a clear message. The expected captions pin the display names, including "Vhdl | …" and the point that verilog pages read "SystemVerilog | …". I drop the count by cutting each entry at its last colon, since a caption might contain a colon itself. Then I assert that no entry ends in ": 0", which flags any page that renders empty. Walking the pages only selects them and changes nothing, so the existing cancel-restores-settings checks should still hold.